The LandXml import/export code has many file-level using aliases that map short names onto schema or domain types (BoundaryNature, LandXmlUnit, PointedCoordinate2D and others). Many look unused or redundant, and some hide which schema version a type comes from. Please clean them up so each file names its types clearly and still builds without ambiguity.

This export file opens with a block of aliases: BoundaryNature, BoundaryRequest, DistanceType, LandXmlException and LandXmlUnit, all pointing into LandXml.V12, plus DescriptionCode and the two PointedCoordinate aliases. These probably go unused in the file's body, so I drop them and keep only the Survey alias. CreateApplication returns a bare Application. With the aliases gone, I'd rather qualify that return type as V12.Application than lean on the name resolving the way I hope. That probably works through the enclosing namespace Alrinor.Sprout.Data.LandXml, but I still need to check that V12 resolves there.

The same cleanup runs across the sibling import and export files. A few of them pick up a using for LandXml.Models, because types they need probably now live there. The HeXml V17 ToEdmMode and ToAtrMode methods get fully qualified return types, because ATRMode also exists in Dom.Tps. Any alias I remove that a file still uses will fail the compile, so the main check is a clean build of every affected project. After that, the existing LandXml round-trip tests should show no change in output.